When a form row starts with an unlabelled Info caption and other fields share that row (SameRow), those other fields are dropped. The window never builds them, so their values, such as a "name" field set to "A", cannot be read back. The caption should still span the row as plain text, with the row's other fields and their notes shown beside it and their values kept.

The row builder takes the first field, gets its control from LabeledControl, and then checks early whether that field is an unlabelled Info caption. If it is, it adds just that one control with grid.AddFull and returns. That early exit comes before SideBySide combines the row's other fields and before the NoteLabel notes are stacked underneath. So every SameRow field after the caption is never built, and its value probably cannot be read through Values.

The simplest fix is to move the caption check to after the column has been assembled, both the SideBySide part and the notes stack, and pass column to AddFull instead of the bare control. A caption alone in its row still spans the whole row, because column is then the control, or the control with its notes. The Check branch and the branches after it are unchanged. A test should build a FormWindow whose unlabelled Info caption is followed by a SameRow text field with value "A", and assert that Values.Text("name") returns "A".